The code that reads query category rows and FMS query rows from a DataSet into QueryCatergoryItem and FMSItem objects casts the result of ToString() to string. That cast is redundant, clutters the loops and draws compiler or analyzer warnings. The wanted outcome is the same loops with the needless casts gone, so the code is cleaner and builds without that noise. Behaviour must not change.

In both loops over dataSet.Tables[0].Rows, each column value is read as (string)dataRow[n].ToString(). ToString() already returns a string, so the cast does nothing but add noise and trigger a redundant-cast warning. Dropping it leaves the same values assigned to strCatergoryId, strCatergoryName, strFormID, strItemID, strColID, strQueryID, strIndexID, strQueryName and strQueryString.

I considered going further, for example using the Field<string>() extension or reading columns by name. But Field<string>() returns null for DBNull, while ToString() gives an empty string, and that would change what ends up in QueryCatergoryItem and FMSItem. Keeping ToString() and only removing the cast keeps the empty-string behaviour for null columns exactly as it is. The same pattern probably appears in other files, which is where the other changes belong. No new tests are really needed. A test that loads a row with a DBNull column and checks for an empty string would confirm the behaviour is unchanged.